Doors, stairs and passages are hard to control. Holding W while standing in a door or stair trigger keeps firing the move, so the player bounces between paired exits and the sound repeats. Two spots, the buideside1 stairs and the gatehouse door, need no input at all and move the player as soon as they step in. At the elevator doors, a touch-button tap made while the door is shut is kept, and it later fires at whatever door the player reaches next. Every transition should happen once per deliberate press, and a tap should never carry over to another door.

Each transition here is checked against `other.name` inside a trigger callback, probably OnTriggerStay. Almost every branch tests `Input.GetKey (KeyCode.W) || player .upPressed`. GetKey stays true for as long as W is held. So once the player arrives at the paired exit, which is itself a trigger with a check back the other way (stairsside1/doorout1, door2out/door2side, outsideway1/outsideway2 and so on), the held key fires again and sends them back. The locked door1out branch replays acdoor over and over in the same way. Two branches are worse: buideside1 and gatehousedoor have no key check at all, so standing in them moves the player and plays the sound at once.

The elevator branches already use GetKeyDown, so they already have the right edge behaviour. The other problem there is how the touch flag is cleared. At elevatordoor, upPressed is reset only inside the `elevatorPanel.doortrue` block. At eledoor1 to eledoor3 the doortrue check is part of the outer condition, so with the door shut the branch never runs and the flag stays set. At eledoor4 the reset sits inside the door check. In each case a tap at a closed door survives and triggers the next trigger the player enters, which looks like a random teleport.

For the fix I am following the pattern already in the elevator code. Every W check becomes GetKeyDown. buideside1 and gatehousedoor get the same press-gated wrapper as their neighbours, with the flag consumed. In all the elevator branches, upPressed is cleared as soon as the press is seen, and the door state only decides whether the move happens. I considered a cooldown timer like the Timeb guard used elsewhere, but it adds state and tuning for no gain when a one-frame key edge already expresses "once per press". A fuller rewrite that records which trigger the player is in and reads the key in Update, as I am doing for the desk drawer and music box, would also stop presses slipping between physics steps. Here there are many destinations, and switching the input call keeps the change small and easy to check.

Some edge cases. The locked door1out branch should still consume the tap and play acdoor once per press without moving the player. toilet1out's first branch and the room*out branches use their own conditions, which I should read again to confirm they already behave. Clearing upPressed before the doortrue check means a tap at a shut elevator door now does nothing at all, neither now nor later. I also want to confirm that nothing depended on that leftover tap, for example a UI button meant to call the elevator and then enter. GetKeyDown read inside a physics callback is tied to the frame and not the physics step, so frames with no physics step, or with several, are worth a look before I call the input fully reliable.

Other places have the same trigger-and-input shape and need matching changes. stratdoor reacts to any object in its trigger, so it should check `other.tag == "Player"`. deskdrawer and Playeritemeffect should record the trigger and read keys in Update, so that a press is neither missed nor doubled.

A test should pin down several things. Holding W in stairsside1 moves the player exactly once and plays acstairs once. Standing in buideside1 or gatehousedoor without pressing leaves the player where they are. A single press there moves them once. A touch tap at eledoor1 to eledoor4 or elevatordoor with the door shut clears upPressed and does not move the player when they then walk into another door. The same tap with the door open still reaches elevator or the lit floor's destination.